If an AoRouter gets blocked while its initial entities are still being routed, the entities not yet routed are thrown away and never routed. Once the router is unblocked they should be routed, so that no initial entity is lost just because of a block.

Right now processInitial dequeues from _initials and calls onEntityIn for each entity until the queue is empty or _blocked becomes true. Either way it then sets _initials to null. If onEntityIn blocks the router partway through, the rest of the queue is dropped, and the comment even says so. Unblock only clears _blocked, so nothing picks the queue back up.

My fix is to keep _initials when entities remain and null it only once it is empty. Unblock then schedules processInitial with AddTimeout(Time.Zero, ...) when the queue is non-empty. I schedule it instead of calling it inline so routing does not re-enter from inside the caller of Unblock. processInitial needs a null guard, because it can now run after the queue is gone. It would also be worth checking whether Unblock followed quickly by Block before the timeout fires just leaves the queue alone until the next Unblock, as I expect. A test should block the router partway through the initial entities, unblock it, and check that every remaining entity is routed, in order, exactly once.